In the table annotation code that sizes a cell's representor, the local variable holding the looked-up CanvasColumn is named `cell`. That misleads readers into thinking it is a cell object. Rename it so the code reads clearly, with no change in behaviour.

The method looks up a CanvasRow by RowID and a CanvasColumn by ColumnID from the TableAnnotation. It then sets mRepresentor.Size from the column's Width and the row's Height, each cast to int, which truncates. The column variable is called `cell`, even though the object it holds is a column and sits beside a variable named `row`. Someone reading the Size line could reasonably think the width comes from a per-cell value rather than the column. Calling it `column` matches the type and pairs naturally with `row`.

This is a pure rename of a local variable, so the only other place to update is its use in the Size assignment. Nothing outside the method can refer to a local, and the truncating casts and the IsUpdating branch stay as they are. No new test is needed. Any existing test that checks the representor size from column width and row height should still pass unchanged.